On the 006-25 page, switching between 給気側 and 排気側 recalculates the ventilation totals, but the judgement does not follow the side just picked. The design air volume and the 適合/不適合 verdict should reflect the chosen side at once, not only after leaving the page.

Today optRASA_0_CheckedChanged only calls CalcEffect once the page is ready. The old comment says the choice is written to tblBukken.DuctRASA by ProcessPageOutSelect, meaning on page exit. CalcEffect reads the side from DuctRASA, so while the user stays on the page it judges with the stale value and the totals do not change. I could have CalcEffect take the side from the radio buttons. But CalcEffect already reads DuctRASA, so I'd rather keep that one source of truth. In the handler I write 0 when optRASA_0 is checked and 1 otherwise, using the shared gcmd, then clear its parameters and recalculate. The same handler runs when the user picks 排気側, because optRASA_0 becomes unchecked then. ProcessPageOutSelect probably still saves the same value, which is harmless but worth a look.

A test should check both sides in a row. 給気側 should store 0 and show 0.00 不適合, because the exhaust fans' 260 m3/h no longer count. 排気側 should show 260.00 適合 again.